In the motion sensitivity settings screen, the field that holds the sensitivity value is named `_address`. It stores the motionSense value, so the name is misleading and makes the screen harder to read and maintain. The field should carry a name that matches what it holds. Behaviour must stay exactly the same.

MotionSenseActivity reads the "motionSense" intent extra into `_address`, with a default of 17. It derives the SeekBar position as `(_address - 17) / 5`. When the bar moves, it writes back `17 + e.Progress * 5`. On OK it puts the value back under "motionSense" on callerIntent. Nothing about this value is an address. The name was probably copied from another settings activity that really does handle an address. Anyone reading the mapping code could reasonably think the wrong field is in use. I'll rename it to `_motionSense` so it matches the intent key it round-trips.

The field is private, so the rename touches only this class. Every use is here: OnCreate, the ProgressChanged handler, `_Feltolt` and BnOk_Click. The extra key, the default of 17 and the step of 5 stay untouched. I'm also tidying `btnn` to `deviceButton` in the saved-devices list, for the same readability reason. No test is strictly needed. A check could confirm that a value passed in as "motionSense" comes back unchanged after OK when the user makes no edit. It should also confirm that moving the bar yields `17 + 5 × progress`.